Several comms behaviours make multi-message sends unreliable. With TimeoutPolicy.None, a message that gets no answer is retried until retries run out instead of being given up on. A message that expects no response stalls the rest of the batch. Once a TCP device drops the connection, disposing and sending again never reconnects. A protocol object created without a Comms gets a fresh, unconfigured one instead of the one already in use. Serial replies can carry stale bytes from an earlier exchange and ignore IgnoreCancellation. Batches should move through every message, and reconnection should work.

The SyncTXRX loop decides what to do after each message through actionTaken. In the branch where TheMessage.ExpectsResponse is false, the code sets RXStatus to Errors.None and breaks, but never sets actionTaken. The loop therefore probably doesn't treat the message as finished, and the next message in the list isn't sent cleanly. The timeout branch under TimeoutPolicy.None has the same gap. It clears RXStatus and TXStatus and logs "Timeout", then falls through, so the same message is resent until retries are exhausted. A batch of two unanswered pings with three retries logs three timeouts for the first message alone. I want both branches to set actionTaken to ConnectionAction.Proceed, and the timeout branch also to break. A message that expects nothing, or a timeout under None, then moves straight to the next message. LinearBackOff stays as it is and still logs "Timeout, sleeping 1.5s".

DisposeTcpConn only closes and nulls _tcpClient when _tcpClient.Connected is true. After the device drops the socket and a later send or receive on it fails, Connected reads false, so the dead client is never released. The next send probably sees a non-null client and never builds a new one. The condition should only check for null. Closing an already-broken TcpClient should be harmless. Its cost is far lower than leaving a dead client around.

The DXMProtocol, ModbusProto and SeldenorBusProto constructors fall back to new Comms() when no Comms is passed. A message built bare inside a batch then carries an unconfigured interface, and Transport is worked out from that interface's Connection. I want the fallback chain to try the existing _commsIfc before making a new Comms. That only does something useful if _commsIfc outlives a single instance, which probably means it is static. I still need to check that in each class. If so, a protocol built with no argument reuses whatever Comms was handed to an earlier one. That is the intended behaviour, so the unknown DXM command in a batch gets formatted and sent through the live TCP connection.

On the serial receive side, the fixed-length reader resets RXStatus but not RXMessageBin. Sending the same message object a second time can leave earlier bytes in front of the new reply. I'll clear RXMessageBin at the start of each receive. Both receive paths also check only StopTraffic.IsCancellationRequested. The send path already respects IgnoreCancellation, so with that flag set a message can go out while its reply is never read. The open-port check and both read loops should treat IgnoreCancellation as overriding the token.

Callers that relied on the repeat-until-retries timeout behaviour with policy None will see fewer attempts. That is deliberate. The retry count still matters for the other policies, and I need to confirm those paths are untouched.

Tests should cover each of these. Under None, two unanswered pings should give exactly two "Timeout" entries and two "Entering SerialTX" entries, with the first packet not successful. Two no-response messages should leave the second with TXStatus Success and no timeouts. A listener that accepts and immediately closes, followed by DisposeConnection and a real device on the same port, should return the firmware version. Resending a message with new TXData should give exactly the new RXData. A DXM sync followed by a plain SyncTXRX should keep RXStatus at Success. Bare-constructed DXM, Modbus and Seldenor messages in a batch should get correct replies.